The paraboloid puts its vertex at the frame origin, but the fits set the frame origin to the focus. A fitted paraboloid therefore sits one focal length away from where it belongs, and projections onto it are wrong. The frame origin should mean the focus, with the vertex one focal length behind it along the axis. There should also be a simple way to set the focus, the opening direction and the focal length all at once.

Today the Paraboloid class treats its local frame as vertex-centred: z = r²/(4f), with the focus at (0,0,f). The projection routine reads local.z directly into the meridian cubic s³/(8f²) + s(1 − z/(2f)) − r = 0 and rebuilds the foot point with pz = s²/(4f). The fits, though, place the frame origin at the focus. Every fitted surface is therefore shifted along +Z by f, and nearest-point queries land on the wrong surface.

I want to keep the frame meaning "focus at origin" rather than change the fits. So the surface becomes z + f = r²/(4f), with the vertex at (0,0,−f). The cheapest consistent fix is a shift inside the projection. I add f to local.z before solving the cubic, so the existing vertex-based math stays valid, and I subtract f from the reconstructed pz. The gradient terms depend only on s and f, so the normal is unchanged. The class summary needs rewriting to describe this. I also add a Set method that takes a focal point, a direction and a focal length. It calls Frame.SetOriginAndZAxis and sets FocalLength, so callers cannot set these pieces inconsistently. GetRay still starts at GetOrigin(), which is now the focus; it probably needs a look to confirm that's the intended ray start.

The projection test samples the surface directly. With f = 0.8 it sampled r²/3.2, and it now needs a −0.8 offset to match. The test should still assert that the projection is no farther than any sampled point. Its equality check against the sampled distance works better as an absolute tolerance of 0.01 than as a digit-precision comparison.